In the hall's VIP panel, tapping the month card or year card button does nothing when the player does not hold an active card. It should start a platform purchase of that card, so the player can buy it or at least learn the payment did not go through.

Today the card handler only covers a player who already has a card. For the year card it checks whether `self.player.nian_time` is later than `timerMgr.now_string()`, and the month card has a matching branch. An active card either claims the daily reward or shows the `HallPanel_011` message. When the check fails there is no else branch, so the tap is silently ignored. The buy path was simply never written.

I will add an else to each branch that buys the card by id: 2001 for the month card and 2002 for the year card. The purchase goes through `platform._instance.on_game_pay` rather than straight to the game server, because payment belongs to the platform layer. That layer has no payment SDK yet, so it records "pay <id> unpaid" and always calls back as unpaid. Before paying I store the id in `recharge_id_`, which is probably the same pending-recharge field the shop uses, so a later paid result can be matched to it. The unpaid callback clears it back to 0 and shows the `ShopPanel_017` message.

A test should tap each card button on a fresh account and pin down four things. A `MessagePanel` appears with the `ShopPanel_017` text. The platform reports include "pay 2001 unpaid" (or 2002). `recharge_id_` ends at 0. No card time is granted.